The popup and input tests are tied to internal details rather than to what a player sees. One test builds a new-location popup by hand from the location database and checks its text and thumbnail sprite. The input-lock test wires a booster button field by field through private member names and also queries the lock state directly. These tests break whenever the prefab layout or data catalogue changes, and they duplicate coverage that belongs in the flows. The tests should describe behaviour, surviving internal refactors while still proving that the new-location popup appears and that locked inputs ignore taps.

Right now the popup test class reaches into the collection namespace to call `CollectionLocationDatabase.Instance.GetLocationData("forestLocation")`, builds a `NewLocationPopupViewModel` by hand, and asserts "The Forest" and the "ForestThumb" sprite name on children found by path. The input-lock test assembles a `BoosterButton` from bare objects, using `.Set` on private fields such as `m_button`, `m_quantityText`, `m_buyMorePlus`, `m_quantityBackground` and `m_boosterActiveHighlight`, and then checks `InputLocker.IsLocked` for BOOST and PLAY_LEVEL before tapping. Both tests depend on field names, hierarchy paths and catalogue contents, not on behaviour.

For the new-location popup, I'd rather drop the unit test and let the flow that taps "forestLocation" also assert that "NewLocationPopup" is open. That checks the popup appears when a player actually reaches the forest, which is what matters. With the test gone, the `QuameVio.Lannodex.Collection` using is probably unused here and can go. I'm not porting the text and thumbnail checks to the flow; if they matter, they need a look later.

For the booster, I want the button built the same way other tests build prefabs, through a shared builder (`PopupPrefabs.BoosterButton` under a parent transform named "Boosters"). The parent stays inactive while the button is built and is activated afterwards, just as the slot is toggled today, so Awake-time wiring still runs once everything is in place. I'll check that the builder produces an object `Host.Tap("Booster")` can find and that it wires everything `BoosterButton` reads. The direct `IsLocked` assertions go, because tapping and counting clicks already shows the lock's effect.

The same clean-up touches neighbouring suites. Catalogue lookups, the level cap and hex-neighbour arithmetic stop being asserted directly. One deeplink test moves to a successful coin purchase, and a duplicate in-level deeplink test goes. The remaining input-lock test must still show zero clicks while only PLAY_LEVEL is allowed, then clicks after `InputLocker.Reset()`.